In the Match3 scene (GameMatch3), the player cannot get back to the home screen. There is only a Reset button that restarts the board. The scene needs a visible way home, like the other game scenes, so players can leave a match without quitting the app.

Right now the Match3 build sets up the board canvas UiG1, the prefabs and the mau sprite sets, and then adds a single button. That button is "Reset", placed at (2.5, -4.5) on the popup object p and wired to GameMatch3.instance.resetGame(). Nothing in the scene leads home. The popup controller p already exposes backHomeBt, so what is missing is a button hooked to that, not new behaviour. I'm adding a "Home" button in the same spot and with the same handler that MixLine and Merged now get, at (-2.5, 5.2) and bound to p.backHomeBt. That keeps the three scenes consistent, where a scene-specific handler or a new popup panel would not. It also probably keeps it clear of Reset, which sits lower and on the other side.

The header comment should mention the way home. The Build.Button call here already passes a lambda, and the other scenes pass the method group p.backHomeBt. A test should check that the Home button exists under the popup, sits at that position and calls backHomeBt, and that Reset still calls resetGame.